The error-logging code in this class keeps the inner exception's Source in a local called errorType, and the outer exception's Source in one called errorMessage. Neither name matches what the variable holds. Anyone reading or changing the logging has to trace every assignment to find out what ends up in the fifth and sixth columns of the logged row, and it is easy to mix them up with the exception type and message that sit next to them. The locals should be named for what they actually store. The logged output and behaviour must stay exactly the same.

Today each logging path builds a row for a DataTable and writes it out as XML at FilePath. The row holds the date, the time, LsExp (the inner exception's type name), LsMsg (the inner exception's message), then errorType and errorMessage, then the outer exception's type, message, TargetSite and StackTrace. errorType is set from exc.InnerException.Source, or "None" when there is no inner exception. errorMessage is set from exc.Source when exc.StackTrace is not null, and to "None" otherwise. So errorType never holds a type and errorMessage never holds a message, while the real type and message columns sit right next to them in the same call. That mismatch is the whole problem.

I plan to rename both locals and nothing else. errorType becomes innerExceptionSource, since that is exactly what it stores. For errorMessage I'll use errorPage. In a web app, exc.Source names the application or assembly where the failure started, and the word "page" probably matches how the log columns are read. I'm less sure of that than I am of the first name. It still beats a name that says "message". I considered restructuring instead, for example pulling the repeated block into a helper, because the same inner-exception check, source check and dt.Rows.Add call appears in four places across two methods. That is a larger change with more risk, and the request is only about clarity of naming, so I'll leave the duplication for later.

The declarations live in two methods. One is near the top of the first method, next to the DataSet, the XmlDocument, userid and password. The other is in the second method, before dirPath is built from AppDomain.CurrentDomain.BaseDirectory. Both pairs have to be renamed. So do all four assignment blocks and all four dt.Rows.Add calls, two per method. The argument order in Rows.Add stays the same, so each value still lands in the same column. The string literals "None" and the conditions on exc.InnerException and exc.StackTrace stay as they are. The column definitions on dt are not part of this, so the XML that is written is unchanged.

A few oddities carry over unchanged and I should not fix them by accident. The source column depends on exc.StackTrace being non-null, not on exc.Source itself. InnerException.Source is read with ToString and no null check. In one of the branches in the first method, the row is added to dt but ds.WriteXml is what writes to FilePath. These are behaviours to look at separately, not part of a rename.

Because these are locals, the compiler will catch any reference I miss: a leftover errorType or errorMessage fails to build unless another member in scope has that name. After the edit I still need to search the class, since something else named errorType or errorMessage would hide a missed rename from the compiler. Nothing outside the methods should be affected.

For a test, I would trigger the logging with an exception that has an inner exception whose Source is known. Then I'd check that the fifth column of the written row holds the inner source and the sixth holds the outer exc.Source. A second case uses an exception with no inner exception, where the fifth column should read "None". A third cannot use an exception that was never thrown: its StackTrace is null, but so is its TargetSite, and exc.TargetSite.ToString() throws before the row is added. Comparing the XML written before and after the rename for the same exception should show no difference.